Scene.Call caches engine methods such as Awake, Start and Update under a key built from the type's full name and the method name. Two different script types that share a full name can therefore be handed each other's cached method. The key also builds a new string on every call, even though Update runs every frame. Each runtime type should get its own cache entry, and cache lookups should not create garbage.

Right now Call joins target.GetType().FullName, a dot and the method name into a string key for the static methods dictionary. It then looks that key up and, on a miss, stores whatever GetMethod returns, including null. That key has two problems. First, FullName does not identify a Type uniquely. If script types with the same namespace and name can come from more than one assembly (a likely case, though I still need to check how scripts get loaded), the second type gets the first type's MethodInfo, and invoking it on the wrong target fails. Second, the concatenation allocates a string on every Awake, Update or collision callback.

Keying on a (Type, string) value tuple fixes both problems. Type equality is reference identity per runtime type, so there is no collision, and building the tuple does not allocate. This also removes the ambiguity a dotted key has when a method name itself contains a dot. Only the field declaration and the key line need to change, and the lookup and caching logic stay as they are. A test should check that two distinct types with the same full name each resolve their own method, that a missing method is still cached as null, and that repeated calls reuse the cached entry.